Leaving a match in the same frame it starts leaves the map's decoration scene loaded. At that point the scene is still loading asynchronously, so nothing unloads it, and when the load finishes its theme gets applied anyway. Back in the main menu, the Prototype map scene is still loaded. Leaving early should clean up the map as fully as leaving later does.

There is a second problem. Pooled objects whose Unity object has already been destroyed still get SetState calls during state application, and those calls must not happen.

Today the path is stored in `_loadedMapScenePath` before `LoadSceneAsync` runs, and the old comment assumes this lets `UnloadMapVisuals` unload the scene mid-load. Unloading a scene that has not finished loading probably does nothing useful, though. When the load completes, the callback calls `ApplyThemeFrom(path)` no matter what happened in the meantime, so the map survives the switch to the main menu. My fix is for the completion callback to check whether `_loadedMapScenePath` still equals `path`. If it does, the callback applies the theme. If not, the map was abandoned while loading, so the callback unloads the scene it finds by that path. Comparing against `path` itself, rather than testing for null, also covers a different map being requested before the first one finishes. I still need to confirm that `UnloadMapVisuals` really clears the field.

The second fix is in the state application code. `obj?.SetState` relies on `?.`, which bypasses Unity's overloaded null check, so a pooled slot whose Unity object was destroyed still receives the call. I'll switch to an explicit `&& obj` bool test in both the id branch and the prediction-id branch, and update the comment to explain why.

For tests, the pause-menu leave test becomes a theory over the number of frames played: 30 frames, plus 0 frames, where the player leaves while the map is still loading. `StartLocalMatch` needs a frame-count parameter for that. The test should assert that after leaving, `Assets/Scenes/Maps/Prototype.unity` is not loaded. It also needs one more frame of waiting so the deferred unload can run.